When the APK download starts and the server cannot be reached, or the size request fails, the download coroutine throws an unhandled exception and stops without telling anyone. The UI is left waiting. The failure should be logged, and the rest of the app should get a download error so it can react.

At the moment DownloadFile first calls GetLength on apkInfo.path to learn the remote file size. This is a plain synchronous request inside the coroutine. If that request throws a WebException, for example because there is no network, the host is unreachable or the server returns an error status, the exception leaves the iterator. Unity then logs it and stops the coroutine. Nothing else learns that the download has ended, so any progress slider or waiting screen stays stuck.

I'll wrap only the GetLength call and catch WebException. In the handler I'll log the message, send Events.EVENT_APK_DOWNLOAD_ERROR through the ootii MessageDispatcher with this component as sender and 0 as data, and then yield break. A try around the whole method is not an option: a C# iterator can't have a yield return inside a try that has a catch, and the rest of the method yields inside the UnityWebRequest block. So the try has to be kept narrow. Because `length` is assigned in the try and the catch always exits, the definite-assignment rule is met.

The error event probably doesn't exist yet, so it has to be added to Events. Whatever shows the download UI needs to subscribe to it. A test should point apkInfo.path at a host that can't be reached and check that the error message is sent exactly once and that no .tmp file is started.